The host settings search keeps its highlighted row strings in a field named `_hsHL`, and nearby fields have similarly cryptic abbreviations. Readers cannot tell what these names hold without tracing their use. Rename them so the purpose is obvious, without changing any behaviour of the settings panel or HUD.

In this file the filter pass clears `_hsHL` along with the other search caches. For each entry that matches, it stores three strings there: the highlighted title, the same title with an orange "(pending)" tag, and the description with its default value. Elsewhere, `RowDesc` and the host row drawing look these up while `_hsActive` is set. Item1 and Item2 are used as titles and Item3 as the description. The name `_hsHL` hides all of this. I'm renaming it to `_hsHighlights` at its declaration and at every use: the two filter routines' clear and assignment, and both `RowDesc` and row-drawing sites.

While I'm in the field declarations, I'm also spelling out a few other terse names: `_ccTmp` becomes `_ccBatteries`, `_hcCrs` becomes `_hcRenderers`, `_crs` becomes `_canvasRenderers`, and `_sbPh` becomes `_sbPlaceholder`. Their use sites in files I'm not touching here also need to follow.

This is a pure rename, so the tuple shape and logic stay the same. A successful build is the real check, since any missed reference fails to compile. A quick search that still highlights matches and shows pending tags confirms nothing drifted.